Calls into the settings file service that arrive before the background scan of local settings files has finished meet an uninitialised file cache. This can fail or lose entries. The cache should be usable right away, and the scan should merge its results in without overwriting or duplicating anything.

Right now `_fileCache` is a nullable list that starts out null. `Init` starts a task that, when it finishes, replaces the field with whatever `GetLocalSettingsFiles` returns. Anything that reads or writes the cache before that point sees null. Anything added in the meantime is probably thrown away when the task swaps in a fresh list. The other members that use `_fileCache` still need checking to confirm this.

I'll start the field as an empty list so it is never null. Instead of replacing it, the background task will append the scanned files. A plain assignment would wipe early additions, so appending is what fixes the loss. The merge locks on the list's `ICollection.SyncRoot` and skips files whose `Path` is already present, so entries added early are not duplicated. This lock only works if the other code that touches the cache takes the same SyncRoot. I still need to check that. A test should call into the service before the scan finishes and confirm there is no null failure and no duplicate paths afterwards.